With Google Mobile Ads, preparing a rewarded video more than once causes the player to be rewarded several times for one viewing. This can happen through a repeat prepare call, or through a prepare after a destroy. The other handlers also fire repeatedly. Each show should pay its reward exactly once, however many times the video was prepared, so players are not over-credited.

PrepareVideo fetches RewardBasedVideoAd.Instance, which is a singleton. It then adds this object's handlers to OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded and OnAdClosed. The singleton keeps its subscribers for its whole life, so every later prepare adds another copy of each handler. After two prepares, one reward event calls HandleRewardBasedVideoRewarded twice, and loaded or closed logic also runs twice. Destroying the video probably does not clear the singleton's invocation lists, though that still needs a look.

The simplest fix is to remove each handler right before adding it again. Removing a delegate that was never added does nothing in C#, so the first prepare behaves exactly as it does now. A repeat prepare ends with exactly one subscription per event. I could instead track a "subscribed" flag or subscribe once in an initializer. But a flag can drift away from the real state of the singleton, and the remove-then-add pair keeps the wiring in one place. The test should prepare, show, destroy, prepare twice, and show again. It should then assert that the reward callback received exactly two rewards, one per show.